The paycheck computation in the demo form is harder to read than it needs to be. Almost every value read from a text box is cast to decimal even when it already is one. Gross earnings are cast again when net pay is computed and when they are displayed. The federal exemptions are set twice in a row from the same box. I'd like this code tidied so each input is set once, with no redundant conversions. Federal, state and other tax results and net pay must not change, because people use the demo to check figures.

The compute routine fills the tax control from the form in a fixed order. It sets supplemental, the selected tax, pay periods, earnings, exemptions, YTD earnings, filing status, rounding, miscellaneous and auxiliary. Then it pulls the federal, Social Security and Medicare amounts. Earnings, YTDEarnings and Miscellaneous are each assigned as `(decimal)SafeParse(...)`. The net-pay line and the "Gross Earnings" result row also wrap `taxCtl.Earnings` in a `(decimal)` cast. In the middle of that block, `taxCtl.Exemptions = (int)SafeParse(txtExemptions)` appears twice with only the YTDEarnings line between them. The same `(decimal)` pattern comes back in the state block and in the loop that feeds `txtHours` into Auxiliary for the OR WBF and WA LNI taxes.

None of this changes what gets computed. `taxCtl.Earnings` is already used as a decimal wherever it is read. SafeParse is probably declared to return decimal, so the casts on its result do nothing. I still need to confirm that return type, because dropping the casts only compiles cleanly if it is decimal or converts to it implicitly. The second Exemptions assignment writes the same value from the same text box. Nothing between the two assignments reads or changes Exemptions, so one of them can go.

I'll drop the `(decimal)` casts but keep the `(int)` casts on Exemptions and StateExemptions. Decimal to int needs an explicit conversion, so those casts carry meaning. I won't change how SafeParse reports failure or what it returns. The comment says a null `txtMiscellaneous` makes SafeParse catch the exception and give 0. That path must keep producing a decimal zero for Miscellaneous, and leaving SafeParse alone keeps it that way. The multiple-jobs checkbox still maps to -1.0M or 0.0M, and the assignment order stays the same. State setup still relies on earnings and pay periods carrying over from the federal setup, so I won't reorder anything there.

In the tax control library, several instruction getters store `findString(...)` in a local only to return it. The offset parsing also copies `tokens[1]` into a throwaway variable first. I'll tidy those the same way. Each still returns the `findString` result or parses `tokens[1]` unchanged, and the catch around the parse stays.

A test should pin down that the results panel shows the same amounts as before for a fixed set of inputs. The comment's example fits: earnings of 2000.00 with federal, Social Security and Medicare of 150.00, 124.00 and 29.00 gives 1697.00 before state. It should also cover an empty or non-numeric exemptions box, a federal tax with no misc tag, and an OR WBF or WA LNI tax using the hours box. That confirms the zero fallback and the Auxiliary handoff still work.